The command bindings on the home page and the player information page are not being compiled by the binding source generator. Every tile that binds OpenCommand, the ambition paging buttons, and the squad-fit button bind a [RelayCommand]-generated property. These bindings silently fall back to the non-intercepted path instead of getting the generated, trim- and AOT-friendly binding. I want every one of these command bindings picked up by the generator, with no change in what each button or tile does when tapped.

Today each command binding is a lambda like `static (HomeViewModel vm) => vm.OpenCommand`. It goes through `BindingBase.Create` or `SetBinding`. The properties it touches are OpenCommand, NextAmbitionPageCommand, PreviousAmbitionPageCommand and ShowSquadFitBreakdownCommand. They are produced by the [RelayCommand] source generator, not written by hand. The MAUI binding generator runs alongside it and cannot see what the other generator emits. So it treats the member's type as ICommand. The lambda's real return type is the concrete relay command type. The interceptor the binding generator emits is keyed to an ICommand-returning lambda, so it never matches, and the call takes the ordinary runtime path.

The least invasive fix is to cast the lambda's result to ICommand. Then the declared return type matches what the generator inferred and the interceptor applies. The bound target, Button.CommandProperty or TapGestureRecognizer.CommandProperty, is ICommand-typed anyway, so nothing changes at runtime. I could instead declare hand-written ICommand properties on the view models. That duplicates the generated members and moves view concerns into the view models, so I prefer the cast. Each file needs a `using System.Windows.Input`. I'll also add a short comment explaining the cast, so nobody strips it as redundant.

This has to be applied consistently: every tile on the home page, the ambitions section's previous/all/set-up controls, and the squad-fit button. Parameter bindings like vm.Scouting or vm.AmbitionsPage are plain properties and stay as they are. A test, or a build check, should confirm these bindings are intercepted, for example with no binding-generator fallback warnings. It should also confirm tapping a tile still invokes OpenCommand with the right parameter.